Our board tests cover the general mode only through the row's Save. Two other things the operator relies on have no tests. The first is "update date/time", which should set the clock of every connected board. The second is saving test data every N passes, where N comes from the basic display settings file. A regression in either would go unnoticed until someone finds wrong clocks or missing test-data files in the field. I want tests that confirm every board gets the PC's date and time, and that with N set, a test-data file naming the boards is written.

Today `SaveWritesTheReportsAndTheWorkbook` brings the form into general mode inline. It discovers the two boards, sets the private `TotalBoards` and `Activated_form_Flag` fields through `Bus.SetField`, shows the form, and calls `CreateAllBoards2` and `Do_InitGeneralMode`. Only then does it call `Do_GeneralMode2` and exercise Save. Both new tests need exactly that starting state. Copying seven lines of reflection-heavy setup into each test would tie every test to those private field names three times over.

So I am moving that sequence into `Bus` as `StartGeneralMode`, which returns the form. The Save test then shrinks to using it. I could instead make a shared fixture or a helper in the test class. Putting it on `Bus` keeps it next to `Discover` and `SetField`, which it already relies on, and `Bus` already owns the form's teardown in `Dispose`. One of the new tests also has to read a private field, so `Bus` gets a `GetField` counterpart to `SetField`.

The board list matters. The general mode asks the user a question when the boards' units differ, and a modal prompt would stall a test. The third entry in `ThreeBoards` carries an extra "73=bags" field, probably a different unit. So the two boards the Save test already used inline become a named `SameUnitBoards` array. That way all three general-mode tests start from the same two boards, and the reason for choosing them is written down once.

For the date/time test I call `Do_RefreshDateTime`. Then for each of ":01" and ":02" I point `sRS485addr` at the board and read back `dtRTCYEAR`, `dtRTCDAY` and `dtRTCHOUR`, comparing each with `Now`. That shows every board was written, not just the first. I also assert that the bus received "< :02k", so the traffic to the second board is checked too. One edge case: the read happens a moment after the write. If the test runs across an hour or day boundary, the comparison could miss. I accept that small window and don't check minutes or seconds, which would widen it.

For the periodic save, I write `BasicDisplaySettings.txt` into the bus folder with "Save test data every N passes: 1". Then I run `Do_GeneralMode2` three times and assert that the private `CurrST_DL_Par` has reached `ST_DL_Par.SaveTestData`. That pins down the link from the settings file to the pass counter, which is the behaviour that can break quietly. Next I call `Do_saveTestData2` and look in the `ELRELIO-BAT-BASIC-TEST-DATA` folder beside the bus folder. I expect a single file matching `Test-*` that contains "#02 LC-1002 Silo-South", which shows the file lists the boards.

The single-file assertion only holds if that sibling folder starts empty for each run. I still need to check that `Bus` creates a fresh parent directory per instance and cleans it up. Otherwise leftovers from an earlier run would break `Assert.Single`. I also need to check that the settings file is read during `StartGeneralMode` or the first pass, not earlier at form construction. If it is read earlier, writing it before starting would come too late.